The import crashes whenever a domain record has an empty (null) Dir or IP field instead of an empty string. Such records should be handled the same way as blank ones, so that one incomplete record does not stop the whole run.

Two checks in Form1 test for a null first and then compare the value with "". Both are joined with Or. In VB, Or always evaluates both operands. When drDomain("Dir") or DomainRow("IP") is DBNull.Value, the comparison with "" still runs. That late-bound comparison of DBNull with a string throws instead of returning a result, so the null test on the left never protects anything. Switching both checks to OrElse makes the comparison run only when the value is not null. That is the smallest fix, and it keeps each condition's meaning for non-null values.

In the connections code, a null IP then takes the same path as an empty one, skipping the IPtoInt32 check and the Rows.Contains lookup. In the domain loop, a null Dir takes the existing error branch.

A test should feed one domain row with a null Dir and one with a null IP. The run should finish without an exception and match the behaviour for empty strings.

The other Or-joined null checks in this file still need a look for the same pattern.